When a bash command run through BashToChannelExecute hits an unexpected exception, anyone reading its output channel can wait forever, because the channel is never completed. Output and error lines can also be lost or reach the channel out of order, since the event handlers do not finish writing before they return. Consumers need every line in order and a channel that always ends.

Today OnOutputDataReceived and OnErrorDataReceived return async lambdas for DataReceivedEventHandler. These are async void. The Process raising the event does not wait for them, though exceptions thrown after the first await are still caught by the try. The await on _standardOutputChannel.Writer.WriteAsync can therefore still be pending when the next line arrives or when the process finishes. Lines can reorder, and a write can race the channel being completed. Separately, the outer catch for unhandled exceptions only logs. A reader enumerating the channel then never sees completion and hangs.

I am making both handlers synchronous and blocking on WriteAsync(...).AsTask().GetAwaiter().GetResult(). Each line is then fully written before the handler returns, and any failure lands in the existing catch. TryWrite is the other option, but on a bounded channel it would drop lines instead of applying backpressure, which is probably worse. Blocking the event thread is acceptable here. In the outer catch I call _standardOutputChannel?.Writer.TryComplete(). TryComplete, not Complete, so it does not throw if the channel is already completed. A test should force an exception mid-run and assert that the reader's enumeration ends. It should also check that many rapid lines arrive complete and in order.